The shape renderers read each selected option's id through a method called method_0 on ayg.ShapeOption, right next to the clearly named GetValue. Anyone reading the routing for ids 327, 328 and 329 (and 330 in the presets) has to guess what method_0 returns, so the branching is hard to follow and easy to get wrong when it is edited. The id accessor should have a name that says it returns the option's id, and every renderer should use it. Routing, default values and conversions must stay exactly as they are.

In RenderShape the code switches on how many options are selected. With one option it checks whether the id is 327, 328 or 329 and puts the converted value into adjust1, adjust2 or adjust3. The values it does not set take their defaults: 13000, 19400 and, in this file, 14400. With two options it looks only at the ordered pairs 327/328, 327/329 and 328/329, with the lower id at position 0. Every one of these checks reads the id through method_0(), while the value is read through GetValue().

Nothing here is broken. The problem is that method_0 tells a reader nothing. These branches compare against bare numbers, and that unclear call is what makes each condition hard to check. I plan to rename the accessor to GetId, so it reads as the counterpart of GetValue and each condition says plainly "the option's id equals 327". I also considered pulling the cast option into a local or adding a small helper so the branches are shorter. That would reshape control flow in many renderers and mix a cleanup with real edits. A pure rename keeps every comparison, default and Convert.ToInt32 call where it is, so the change is easy to review. Keeping method_0 as an alias would leave two names for the same thing, so I won't keep it.

The rename has to reach every caller, or the build breaks. The same pattern appears in App.Shapes.Legacy and App.Shapes.Variants, which use 7200 as their third default. It also appears in Shapes.Presets, which routes ids 327 to 330 into float values through Convert.ToSingle and uses fields named ihl instead of ShapeData. Other renderers are probably written the same way. The declaration on ayg.ShapeOption has to change as well, and it is worth searching for any lookup of the name by string, such as reflection, which the compiler would not catch.

Since each call site is only renamed, the behaviour at the edges stays the same. An option id outside the expected set still falls through to the defaults. In case 1, any id other than 327, 328 or 329 leaves all three defaults in place. Convert.ToInt32 still throws on a value it cannot convert or one outside the int range, as the comments describe, and the exception still leaves RenderShape before any drawing. I am not trying to change that here. The cast to ayg.ShapeOption and the indexing into selection.iil are unchanged too.

A test should pin down the routing itself so the rename can be shown to change nothing. It should cover a single option with id 327, 328 or 329, each giving the right adjust value with the other two at their defaults. It should cover an unknown single id giving 13000, 19400 and 14400 here, and each accepted ordered pair filling its two values with the third at its default. A compile across the project, or a search showing that no method_0 call remains on ShapeOption, covers the rest.